The handler that emails a Kanzlei's upload address after a new history entry (`onlineAkte_NewHistoryEntry`) refers to the sending `RalmevoProvider` through a local named `ao`. The abbreviation says nothing to the reader, and it reads like a leftover from another type. A maintainer working through this handler has to look up what `ao` is every time it comes up. The local should have a name that says it is the provider. The email contents, the recipient choice, the early return and the two message variants (file upload versus note) must all behave exactly as they do now.

Right now the handler casts `sender` to `RalmevoProvider` with `as` and stores the result in `ao`. It looks up the Kanzlei config only when `ao` is non-null and `ProviderConfiguration.Instance.Kanzleien` contains `ao.Kanzlei`. It returns early if no config is found or `EMailForUpload` is empty. Otherwise it builds an `EMail` and picks one of two German subject/body texts depending on whether `e.File` is set. Both texts use `ao.Kanzlei` and `ao.Database`. The only problem is the name, and this fits the other identifier cleanups going on around it, such as `bExtOk` becoming `bExtDenied` and `strDir2` becoming `strGuid`.

I'll rename the local to `provider` at every use: the null check, the dictionary lookup, `email.Database`, and the Kanzlei and Database arguments in both subjects and bodies. I'm keeping the `as` cast and the existing null guard rather than switching to a direct cast, because a direct cast would throw on an unexpected sender where the code currently just returns quietly. That would be a behaviour change, and this is meant to be a pure rename. The later dereferences without a null check are still fine, because reaching them requires `kz` to be non-null, and `kz` is only set when `provider` is non-null.

Nothing outside the method refers to this local, so nothing else needs to change. A test only needs to confirm that behaviour is the same. An upload event with a configured address should produce the "Datei-Upload" subject with the Kanzlei filled in and a body that names the database. A note event should produce the "Neue Mitteilung" subject. A sender that is not a provider, or a Kanzlei with no upload address, should send nothing.